Objects aligned to the terrain keep a stale tilt when they move onto flat ground. When the surface normal is straight up, the old local rotation is left in place. Re-aligning should always reflect the current ground, and flat ground should leave the object level.

The alignment code gets the terrain normal at the object's position from AMeshTerrain.Instance.GetNormalAt. Only when that normal differs from Vector3.up does it reset localRotation to identity and then apply Quaternion.FromToRotation(Vector3.up, n) in world space on top of the parent-derived rotation. On flat ground the whole block is skipped, so the reset never happens. An object aligned earlier on a slope keeps that slope's tilt even after it stands on level ground.

The simplest fix is to move the reset ahead of the normal check so it runs every time. Then the flat case ends at identity local rotation, and the sloped case is unchanged. I keep the check for tilting, since applying an identity FromToRotation would only cost work. I also update the comment to say the reset now covers flat ground. A test should align an object on a slope, move it to flat ground, re-align it, and expect localRotation to be identity. Aligning twice on a slope should not stack tilts.